The macros still set template options and link kinds that the current item model and UI apparently no longer handle, so the database impact analysis tags referencing items with a display hint it should not carry. Every macro should follow the current model so the whole set builds and behaves consistently again.

In the database impact analysis, each referencing item gets four values. TemplateOption is set to VEItemTemplateOptions.ShowByDefault. LinkType is set to LinkInfo.Referenced. VeItemMacroOrigin becomes the item's own HierarchyId. DisplaySourceCodeView points at the analyzed item's HierarchyId. The special template flags, ShowByDefault among them, are probably no longer something the current model supports or the UI honours. The other macros are being moved the same way: their template flags become None, and their link kinds move to the current LinkInfo names. Here I set TemplateOption to None and leave the other three assignments alone, so the origin and source-view behaviour described in the comment stays intact.

This site already uses a plain assignment rather than |=. Setting None therefore clears whatever the query returned instead of leaving it in place, which is the clean result I want. It is still worth checking whether anything downstream expected ShowByDefault on these rows, for example auto-expansion. A test should run this macro and check four things on every referencing item: TemplateOption is None, LinkType is Referenced, VeItemMacroOrigin equals the item's own HierarchyId, and DisplaySourceCodeView equals the analyzed item's HierarchyId.